The test suite builds the "Level Selection" scene in two places that have drifted apart. The menu tests use one page of two cells. The screen tests use five pages of three cells, but their hover components are left unwired and the menu music is set to the click clip. Both suites should get one faithful copy of that scene, fifteen levels with hover sound and music hooked up, so their results can be trusted and compared.

Today MenuTests has its own private Grid that fills master directly. It builds a single page with "Level 1" and "Level 2", and it creates Rows at the root, not under the LevelMaster. ScreenTests has a static Grid that returns a LevelMaster with five pages of three cells, and its Rows hangs under the master. But its UIHover components get no rows, no audioTarget and no hoverSFX, and it assigns the "Click" clip to both clickButtonSFX and mainMenuMusic. I want one static helper on the shared World base that returns the LevelMaster. I take the fuller fifteen-cell layout and Rows parented under the master from the ScreenTests copy, and from the MenuTests copy I take the hover wiring (rows, the master's AudioSource, the "LevelHover" clip) and "MenuTheme" as the music. Returning the master, rather than writing to a field, lets MenuTests assign it in its sceneLoader and in its direct call. ScreenTests can use it as is.

Next I check the callers. The MenuTests test that sets "Level 2 State" and walks cells 0, 1, 0 on page 0 should still work, because page 0 now holds three cells. In ScreenTests, anything that asserts which clip plays as menu music now sees "MenuTheme" instead of "Click", so that needs a look. The base class also gains a static import of Level1, probably for shared helpers. A test should pin down fifteen cells over five pages and that hovering a cell plays "LevelHover".